Several local variable names in the DFSSearchUI plugin code make the code hard to read. One is the odd, shouty `detailsMODIFIED`, which holds the formatted modified-time string for `TbFileTime`. Another is the misspelled `extentionName`, which holds a file extension and is used in two places that pick the preview icon template. The sibling code also has vague names such as `countTypeInt`, `arr1` and `arr2`. Locals should read clearly and say what they hold, so later maintainers don't have to decode them. Behaviour must not change at all.

In this file, one method formats the `IDS_DFSSEARCH_MODIFIED_TIME` resource string with `DateTimeHelper.ConvertTime(message.lastModifyTime)`. It stores the result in `detailsMODIFIED` and assigns it to `TbFileTime.Text` only when the text is empty or differs. Two other places, which are close duplicates of each other, take `System.IO.Path.GetExtension(SelectedItem.FilePath)` into `extentionName`. They pass it to `FileExtention2FileIconMap.Instance.GetIconNameByFileExtention` and use the result to look up the `ControlTemplate` for `PreviewIcon`. The names are the only problem. `detailsMODIFIED` mixes casing for no clear reason, and `extentionName` is misspelled and a little misleading, since `GetExtension` returns the extension itself, dot included, not some separate "name".

I'll rename them to `modifiedTimeText` and `extension`. Each one is a local, so I change every use within its scope and nothing else. I'll leave `FileExtention2FileIconMap` and `GetIconNameByFileExtention` alone, even though they carry the same misspelling. They are type and member names that other code probably depends on, and renaming them would widen a purely local cleanup into an API change. The duplicated icon-selection block is a natural candidate for a shared helper. I'm not merging it here, to keep this change a pure rename that is easy to review.

The same cleanup applies alongside this one. `countTypeInt` becomes `remoteDeviceType` where `RbRemoteDevice.Tag` is read. `arr1` and `arr2` become names that reflect the `HwMdcCenter` and `DFSSearchService` process lookups. There are no edge cases, because the expressions, conditions and assignments stay identical. A test doesn't need new coverage. The existing behaviour to pin down is that `TbFileTime` still shows the formatted modified time and that the preview icon for a Doc item still follows its file extension. A clean build proves the rename missed no use.